The DropContainerManager panel does not compile. Its constructor and methods assign and use members that are never declared on the class or on its nested Transitions class. Sibling window managers have the same gap. The panels need to build again so the drop-container UI can be wired up and opened.

The constructor of DropContainerManager takes the view, the controller-side DropContainerManager, localization, AddItem, StatisticsInc, Transitions, ScreenStateChange and InterstitialController. Its body presumably stores these in underscore-prefixed fields, and the panel also tracks a current Container. None of those fields exist. The nested Transitions constructor assigns Back from onBack, but no Back member is declared. A DoubleReward open signal is probably set up there too. The class is partial, yet nothing else appears to supply these members, so I will declare them directly.

I will make the injected dependencies readonly and keep _current mutable, since it changes as containers are opened. I will fully qualify the controller type, Survival.Controllers.DropContainerManager, because it shares its name with this panel. DoubleReward becomes an OpenSignal of DoubleRewardManager carrying that Container. The companion panels, DropContainerManagerClosed, BackpackManager and the Christmas panel, get the same treatment. Installer bindings still need a look, to confirm Transitions resolves. A compile plus a container resolve test should be enough to pin this down.